The PowerPoint selection overlay should draw an outline for every kind of object, not only some auto shapes. Pictures, groups, tables and embedded objects need one, and auto shapes without a dedicated geometry should fall back to their rotated box, inflated by the line weight.

To cover the other object kinds, I am adding one outline type for pictures, one for auto shapes and one shared by groups, tables and embedded objects. The fallback is the rectangle outline that takes a line weight and a rotation, and in the Interaction namespace it is called RectangleGeometry. That name collides with System.Windows.Media.RectangleGeometry, which the shape geometries here build with a plain `new RectangleGeometry(...)`. FrameGeometry.MakeGeometry is one of them. It makes the outer rectangle from the bounding box, then an inner rectangle inset by `_frame.FrameThickness` times the smaller side of the box, and probably cuts the inner one out of the outer. Once the namespace has its own RectangleGeometry, those unqualified calls resolve to it and stop compiling. I could add a using alias or rename the new type. Fully qualifying the WPF type is the clearest fix, and I apply it the same way across the snip, round, triangle, trapezoid and corner-mask code.

Behaviour should not change, because only name binding is affected. A test should pin down that the frame outline is still the box minus the inset rectangle, with the inset set by the smaller side.